The camera tests in the hosted example game check too little. The drag-mode test only checks that the camera moved, not that it moved toward the pointer. The camera drive is ended by calling its end handler from the test, so a drive that never finishes on its own would still pass. The sound test checks the ambience but never whether the camera's music plays. The tests should show that the rolled camera drags toward the pointer, that the drive ends by itself, and that the music is playing.

Today the drag-mode check records the camera position, holds the middle button for 0.3 s, and asserts only that the camera travelled more than 10 units. It then checks that the camera stays put once the button is released. A drift in the wrong direction would pass, and that matters here because the camera is rolled at this point, which is exactly when a screen-versus-world mix-up would show. Before pressing Tab, I'll take the pointer's world position through Camera.main.ScreenToWorldPoint(Input.mousePosition). Then I'll require the normalized drag direction to have a dot product above 0.9 with the normalized direction from the start to that pointer. A loose cosine leaves room for some curvature during the drift but rules out a wrong axis or sign.

The drive test calls OnEndCameraDrive by hand, so it only proves that the handler restores the HUD. It does not prove the drive ends. The example scene now gives the Animator a "CameraDrive" clip of length 5 that fires OnEndCameraDrive at 5 s. That means I can run the game until "UI Hud" reappears, with a 10 s cap, using RunUntil with a description for the failure message. The cap is twice the clip length, enough for one full clip. The existing assertions that follow, LogZoom re-enabled and the ship placement, stay as they are.

In the sound test I'll also assert that the main camera's AudioSource is playing, labelled "the music". This probably depends on the scene wiring music onto the camera, which I should confirm. Other work in this round, such as the name inputs switching to onValueChanged and the empty-name join packet test, lives in other files.